When the design-completion stage reports a completed project that differs from the approved core, the execution step follows the model's version. In one case the model renames the approved workbook and empties its worksheets, and execution then builds the wrong book or no sheets at all. Execution should build from the project as the stage actually accepted it, so the approved workbook "Пасека" with its sheet "Ульи" appears. A regression test should cover this scenario.

The loop that looks for a successful model_complete_stage call parses the call's ResultJson. It reads the project from the result's "completed_project" key and returns it when "success" is true. That key probably holds whatever the model sent, not what the stage accepted. So a completed project that renames the approved book to "Другая", gives it design_id "wb2" and empties its worksheets leaks straight into execution. I plan to read the result's "design_completed_project" key instead. That is probably where the stage publishes the project it took. Reading the call arguments is still the wrong source, and they already act only as a fallback further down. I want to confirm that the stage handler actually writes that key, and that no other reader still depends on the old one.

For the test, I reuse the existing scenario but run it on an apiary variant of the core. Solution_kind is "design_and_execute". The completed project sets project_phase to "completed" and has the renamed, sheetless workbook. I drop the final_validation stage from the script and rewrite the execution-package script with the same renames. The test must show that the request ends Completed, that a tree node "Пасека" exists, and that its only child is "Ульи". That proves the approved core is what gets built.